Scene tests filter objects with throwaway permission filters that match on an exact object or a name. Those filters never exercise how the game decides who is permitted. The tests should filter players by character class, the way the real game does, so the behaviour under test matches production.

Today ComboTests has a private PermitOnly filter that matches one GameObject. Beside ZoneTest sits a NameFilter that passes anything named "Permitted". Both bypass how the game really permits objects, which goes through an IPermissionFilter that looks up the object's ICharacterClass. Now that a CharacterClassFilter exists, I want the shared SceneTest base to offer two helpers. One gives a body a character class, the way PlayerStateManager does for a spawned player, by adding a CharacterGameInterface with a CharacterClassInfo of the given id. The other builds a filter listing one CharacterClass whose name is that id.

The filter compares c.ID against character.Class.ID. That only works if CharacterClass.ID comes from the asset name and CharacterClassInfo(id) carries the same id. This probably holds, but I still need to check it. Tests should confirm two things: a player with a different class ("Rogue") is denied, and a player with no class at all is denied, because the filter returns false when ICharacterClass is null.